Each UI test has to remember to put a WinForms synchronization context on its thread and restore it afterwards. This is copied by hand across the test classes, and one place never restores it. Tests should get the app's UI-thread behaviour consistently, without per-test ceremony, leaks or hangs.

Right now this queue test saves SynchronizationContext.Current, installs a WindowsFormsSynchronizationContext so the tray's posts land on this thread's message loop, and puts the old context back in its finally block. ComposeTests does the same through its UiThread helper and UnpairTests through UiQueue. StationWindowTests' Start sets the context and never restores it. Without it, xunit's context runs the app's posts on pool threads, or counts them as pending work and waits for them after the test, when nothing pumps that queue any more. I want one shared setup that installs and restores the context for every test, so I can drop these copies. That shared place is probably the common app-home or fixture setup, and I still need to check it.

Because the tray now updates through posts, assertions on results must wait while pumping. In PairingTests the icon check belongs inside the same PumpUntil as the signal removal. The DefaultServer fields in PairForm and SetupQrPrewarmer are copied once when the type loads. They should read ApiClient.DefaultServer each time, so a test's server setting applies regardless of which test loads those types first. Tests should show that this queue test still shows and clears a pushed signal, and that no test stalls after it finishes.